The Vendor model treats Inactive and ModifyDate as non-nullable, but in the database both columns can be NULL. Today, reading a vendor row where either one is NULL quietly turns it into false or the default DateTime, so "unknown" cannot be told apart from a real value. This matches a wider problem in the model layer, where other entities such as inventory, store quantities and PO headers have the same mismatch. Vendor's column metadata and properties should reflect that these fields are nullable, so callers see null when the data is null.

Right now Vendor declares InactiveEntityColumn and ModifyDateEntityColumn with the nullable argument set to false. Every other nullable column in the class, like Company, CompanyCode, Contact and Phone, passes true there. The property getters also hide nulls. Inactive returns (bool)(GetColumnValue(...) ?? false), and ModifyDate falls back to default(DateTime). So a NULL in the database becomes false or DateTime's minimum value. Callers then can't tell a missing value from a real one. Code that filters on Inactive or compares ModifyDate gets answers that look valid but aren't.

The cause is a metadata mismatch. These columns accept NULL, but the entity describes them as required value types. The fix is to mark both EntityColumns as nullable and change the properties to bool? and DateTime?. Their getters then become plain casts of GetColumnValue, the same pattern CompanyCode already uses with long?. I could keep the non-nullable properties and only flip the metadata flag. That would leave the null-to-default coercion in place and keep hiding the data. I could also pick a different default, but that is still a made-up value. Matching the existing nullable pattern keeps the model consistent. The same correction is going into InvStoreQuantity, POHeader and Inventory for their affected columns.

This changes the public type of two properties, which is the real cost. Any caller that does `if (vendor.Inactive)`, assigns ModifyDate to a DateTime, or calls DateTime members on it will stop compiling. Each of those places needs a look and a decision: treat null as active (GetValueOrDefault or `== true`), or handle the unknown case explicitly. Binding code, grids and serializers that touch Vendor probably need checking too. Setters now accept null, and whether SetColumnValue stores DBNull correctly for a nullable column is worth confirming. Key and identity columns like Id stay non-nullable. On POHeader, PONum stays non-nullable.

A test should load a Vendor row with NULL in Inactive and ModifyDate and check that both properties return null, not false or DateTime.MinValue. It should also check that non-null values round-trip unchanged, and that setting either property to null and saving writes NULL. Checking that the two EntityColumns now report themselves as nullable would catch a later regeneration that flips them back.